The Google reauthentication code and a few other callers still build audit events with action, entity-type and online-state names that the shared audit vocabulary no longer uses. They should be moved to the current names so every audit row stays in one consistent set of values.

When a different Google account is presented, GoogleReauthentication currently writes an AuditEvent with AuditAction.DifferentGoogleAccountPresented, AuditEntityType.ProtectedAction and AuditOnlineState.LocalOnly. The audit enums are being moved to a smaller shared vocabulary, and other writers are changing the same way: access finishing goes from LocalOnly to Unknown, the transfer audit goes from Local to Unknown, and the shortcut recorder goes from LanOrOffline to Offline. So I switch to GoogleReauthenticationDifferentAccount, Operation and Unknown. The comment above the event still calls it local-only, which no longer matches Unknown, so it needs rewording or a look.

Everything else in the event stays as it is: the before and after labels, actor, branch and register. The only changes are the names. Any test that checks this audit row should now expect the new action, entity type and online state. Reports or filters that match on the old names probably also need a look.